Opening a CG from the gallery list (CGScene) treats it as a CG just unlocked in the cafe. Viewing an old CG there can clear its "new" flag and then run on into the next new CG or start note, which is not what a replay should do. A gallery tap should show CG 1 or CG 2 (the second-visit CG when unlocked) exactly as before, with no side effects.

Today CGEventScene reads its second parameter as a plain flag: 1 sets m_isNew, and anything else is taken as the birthday CG, looked up through BIRTHDAY_CG_SPRITES and s_cgBirthdayText. m_isSecond is only honoured when m_isNew is set. CGScene's _OnCGPress passes type 1 because that is the only way to reach CG 2. So the gallery inherits the new-CG behaviour: the IsCGNew2 flag is cleared and the next new CG or note follows. Passing 0 is not an option, because it means the birthday CG.

I'll read the parameter as a real type: 0 for birthday, 1 for newly unlocked, and 2 for a gallery replay. m_isNew becomes true only for type 1. m_isSecond applies to any type other than 0, so a replay can still pick CG 2. The birthday branch then keys on type == 0 instead of !m_isNew. This matters because m_isNew is now false for both 0 and 2, so I need to check every other use of m_isNew in the scene and make sure none of them still assumes that false means birthday. I also need to check where a type-2 scene returns when it ends; it should probably go back to the gallery. CGScene's button will open CGEventScene with (charIndex, 2, cgNumber) through _OpenScene, and the summaries of both classes need updating. A test should tap a gallery entry for CG 2 and check that the correct CG shows, that the new flags are left untouched, and that no new-CG chain follows.